The blinking "connection recovering" icon in the WinForms client sets its glyph straight from the timer callback, which may run off the UI thread. A late tick can also overwrite the final icon after blinking stops. The glyph should change only on the UI thread and stay put once blinking ends.

Right now OnTimerElapsed swaps Glyph between connection_placeholder and connection_recovering and flips _isShowingPlaceholder, all directly inside the timer's elapsed handler. If _timer raises its event on a pool thread, we are touching a WinForms-bound property off the UI thread. There is also a race: a tick already in flight when blinking stops can land after the caller has set the final icon, and clobber it with a blink frame.

I will grab Manager into a local, return early if it is null, and marshal the update through manager.Form.BeginInvokeInMainThread. I use BeginInvoke and not a synchronous invoke so the timer thread never blocks on the UI. Inside the queued delegate I check _timer.Enabled and bail out if the timer has been stopped, which drops stale ticks. A test should stop the timer, flush a queued tick, and assert Glyph keeps the icon that was set after stopping.